The media picker page, used from the featured image, gallery and attachments pages, has several bugs. Search terms containing characters such as "+", "%" or "&" do not survive the round trip through the URL: the search box and the results come back altered. A sort type of 0 is dropped from the URL, so it is lost when the page reloads. File names or metadata containing quotes break the row checkboxes and their JSON data. Non-data grid rows can also make row binding fail. The picker should keep the search text and sort order exactly and render every file correctly.

The page keeps its state in the URL that CurrentUrl builds from ArticleStatus, Orderfld, OrderType, Search_Title and the Insert parameter. The search handler stores an already URL-encoded string in Search_Title. BindSearch then URL-decodes it before putting it in txtSearch and the Name LIKE filter. When the page is reloaded, Search_Title probably comes back from the SearchText query string, which ASP.NET has already decoded once. Decoding it again changes "+" into a space and breaks literal "%" sequences. So the value is encoded at the wrong time and decoded one time too many.

My fix is to keep Search_Title as plain text everywhere. The search handler stores the trimmed text as typed. BindSearch uses it directly for the text box and the filter. CurrentUrl encodes it with HttpUtility.UrlEncode only when it writes SearchText into the query string, which matches how Insert is already handled there. I could have kept the encoded form and only dropped the decode in BindSearch, but then the property would mean different things depending on where the value came from. I still need to check that Search_Title's getter returns the decoded query string value and nothing else encodes it. In the same block, OrderType only enters the URL when it is greater than 0, so a sort type of 0 disappears. Since 0 is a valid value, I change the test to >= 0. I should check that OrderType's default when nothing is chosen is negative, or sort_t will appear on every URL.

In the row binding handler, the final else catches every row that is not a header, including footer, pager and empty rows. Those have no DataItem, so the DataBinder.Eval on "ID" fails. I make that branch run only for DataRow rows with a non-null DataItem.

The checkbox markup uses single-quoted attributes and puts the file title, the file name and the serialized dicMedia JSON straight in. A name with an apostrophe ends the attribute early, and the JSON may contain quotes or ampersands. I run all three through HttpUtility.HtmlAttributeEncode. The browser decodes the entities when it reads the attributes, so the script that reads title, file and data-json should get the same strings as before. I should still check that script reads them through the DOM and not by parsing the raw markup.

Tests should check that search terms such as "a+b", "50%" and "x & y" survive search, redirect and reload, in both the text box and the filter. They should check that sort_t=0 stays in CurrentUrl, and that an apostrophe in a file name gives a valid checkbox whose data-json still parses. A grid with a footer or pager should bind without throwing.